The version properties in the SystemInfo tools class read the informational version attribute from the runtime assemblies. Their local variables are named CLRAttributes, in upper case. C# convention, and the rest of the codebase, use camelCase for locals. This trips style analyzers and reads like a type or field name. The four getters should follow the usual local naming. Their behaviour must not change: they read the same assemblies and return the same version text and the same hash text, with an empty string when there is no hash.

There are four property getters that follow the same pattern. Each one casts the result of GetCustomAttributes(typeof(AssemblyInformationalVersionAttribute), false) to an AssemblyInformationalVersionAttribute array and stores it in a local called CLRAttributes. Two getters read it from typeof(object).Assembly and two read it from typeof(Uri).Assembly. One getter in each pair returns the part of InformationalVersion before the first '+'. The other returns the part after it, through Split('+').ElementAtOrDefault(1), and falls back to string.Empty. The code works. The only problem is the local's name. PascalCase on a local breaks the standard C# naming rule, so a naming analyzer will flag it, and a reader can mistake it for a member or a type.

The fix is a plain rename to clrAttributes in all four getters. I lower-case the whole acronym because that is the usual camelCase form for a leading acronym. I don't want cLRAttributes or CLRattributes. The code also suggests deduplicating the four copies into a shared helper that takes an assembly and returns the split parts. That would be a real improvement, but it changes structure, and this task is only about naming. So I keep the getters as they are, and the rename stays trivial to review and cannot alter behaviour. The explanatory comments stay where they are. That includes the note that a version text without a '+' gives an empty string.

Because the names are locals, nothing outside each getter refers to them. No other file needs to change, and the public property names stay the same. One thing I want to check is that each getter still uses the same assembly after the edit. The Uri-based pair has to keep reading typeof(Uri).Assembly and must not drift to typeof(object). I do notice that indexing [0] will throw if the attribute is missing. That behaviour is the same before and after, and I leave it alone here.

No new behaviour needs testing. If a test exists or gets added, it should pin down the outputs. Each version property should equal the text before '+' in the matching assembly's InformationalVersion. Each hash property should equal the text between the first '+' and any second '+', or string.Empty when there is none. That test would catch an accidental assembly swap during the edit. Beyond that, the project should build cleanly, and the naming warnings on these locals should be gone.